When I change the pressure-loss unit on the graph page, for example from psi to kPa, the pressure-loss curve is still drawn in the old unit. Only the axis and labels follow the new unit. The curve should be redrawn in the newly selected unit so it agrees with the Maximum pressure-loss figure the form displays.

Today cboUnitsDP_SelectedIndexChanged calls GridClick and UpdateGraphTabPage so that the 30 psi limit and the axis title use the new unit. It never updates FormVariables.UnitsDP, though. Whatever computes the curve values probably still reads the stale FormVariables.UnitsDP, so the series stays in the old unit while lblMaxDP, refreshed by the live recalculation on Timer1, shows the new one. The fix is to store cboUnitsDP.Text into FormVariables.UnitsDP before the rebuild runs. Converting the points inside the chart code would be the wrong move, because every consumer of UnitsDP should agree. The separate unit lookup that compares against FormVariables.UnitsPressure instead of the passed FormVariable also needs correcting. I'll check whether other unit combos have the same gap.

The test should switch the DP unit to whichever of psi and kPa is not current, fire one Timer1 tick, and take the point of series 2 nearest a flow of 800. Its value should fall within ±10% of lblMaxDP.